When a review writer changes a review's rating, title or content, nothing records that the change happened. The review page is meant to allow only one change, so saving a review edit has to count toward that limit.

Today UpdateReview sets ReviewStar, ReviewTitle and ReviewContent for the given ReviewsID and reports success when at least one row is affected. It never touches ReviewUpdateTimes. The page depends on that counter to decide whether a second change is allowed, so a writer can keep changing the review with no limit. The re-enabled test about rating the seller and changing it once probably relies on this.

I am incrementing ReviewUpdateTimes in the same UPDATE statement, as ReviewUpdateTimes+1, and not reading the value first and writing it back. That keeps the edit and the count in one atomic step. It assumes the column is never null, because null+1 stays null, so that still needs a look. The parameters and the >0 return stay the same. A test should edit a review once, check that the counter goes from 0 to 1, and check that the page then refuses a second change.